The weekly backup writes both database files into a folder named after the day of the week. When last week's copy is already there, the copy can stop on a Windows dialog or fail quietly. The backup should replace the old files without asking, run unattended, and report any real failure in the backup log.

Right now the routine builds a destination under BackUpPath\mivobex_backup\ plus GiornodellaSettimana, creates the directory, and copies the CONF and DATI database files using the CopyFile overload that takes UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. That overload goes through the shell copy UI. Because the folder is reused every week, the target files already exist after the first week. So the copy probably depends on the shell, which may raise a dialog. That blocks a routine that should run on its own. If the user cancels, DoNothing swallows it, and SCS still logs "backup ... effettuato" even though nothing was written.

I'm switching both calls to the overload with overwrite set to True. It replaces the existing files with no UI at all. Any failure, such as a locked file or a missing source, then throws, and the existing Catch logs it through SCS as "ERRORE BACKUP". I'm not deleting the targets first, because the overwrite flag already covers that. A test should run the backup twice on the same weekday. It should check that the files are replaced without prompting and that a locked target produces the error message rather than the success one.